Pressing Delete in the discount view before any query has run crashes, because the table behind the grid does not exist yet. With nothing loaded there is nothing to delete. The action should quietly do nothing in that case instead of throwing.

Right now `Delete` calls `DataTable.AsEnumerable()` straight away, outside the try block. It filters on `bool.Parse(i["IsSelected"].ToString())` and collects the rows. Before the first query `DataTable` is null, so this line throws an ArgumentNullException before anything else runs. The comment above it already records this, along with the separate problem of blank or missing `IsSelected` values making `bool.Parse` throw.

The smallest fix is to null-conditionally access `DataTable` and fall back to an empty `List<DataRow>`. Then `rows.Count` is zero, the existing `rows.Count > 0` branch is skipped, and no confirmation box appears. That reuses the no-selection path instead of adding an early return. The `bool.Parse` issue is a different failure and I am leaving it alone here. I will update the comment so it no longer says the null case throws. A test should call `Delete` with a null `DataTable` and confirm it neither throws nor shows the confirmation prompt.